When the guild status request fails and the callback gets a null status, the guild menu throws. The input mask then stays on and the screen is locked. A refused or failed request should leave the current page as it is, lift the input mask and report failure to the caller.

Right now the status callback copies GuildDetail, ApplyGuilds, GuildBuyGem, RespectNum, RespectMax and RecieveMoney from status into ShareInfo and then calls createOrUpdateTopPage. It does this before m_inputmask_go.SetActive(false) and on_complete run. A failed request hands in a null status, so the first dereference throws. Nothing after it runs, and the mask stays active. The old comment already admits this. I'll wrap the ShareInfo writes and the page rebuild in a null check and leave the mask-off and on_complete calls outside it, so they run either way. On_complete is presumably given a value based on whether status is null, so it should hear false on failure. I still need to confirm that. The other guild screen that calls RequestGuildStatus has the same dereference and needs an early return that drops the mask and calls on_complete(false).

The test should feed a status response with a non-zero result code and dismiss the MessageBox that pops up. It should then assert that m_inputmask_go goes inactive within the wait limit and that no screen errors are logged.